The TSV helper class is hard to read because nearly every type is written with its full namespace: `System.Collections.Generic.List`, `System.IO.StreamReader`, `System.StringComparison`, `System.FormatException`, and so on. Some out-parameters are also declared on a separate line before use. Nearby files have the same clutter. I want these helpers, and the similar spots elsewhere, written in the project's usual style, with short type names.

Callers must see no difference. Parsing results, the exceptions thrown and their messages, and all public signatures should stay exactly as they are. The point is to make the code easier to maintain, not to change what it does.

TsvUtils is a small static helper. LoadEmbeddedText finds the first manifest resource whose name ends with a given suffix, compared ordinally, and reads all of it as UTF-8, letting a byte order mark override. ReadLines splits the text and drops empty lines and lines starting with '#'. BuildHeaderIndex maps trimmed header names to column positions and throws a FormatException naming any missing required column. Get, the bool parser, ParseInt, ParseEnum and ParseEnumSet turn cell text into values. The file only imports System.Linq and System.Text, so everything else is spelled out in full, for example System.Collections.Generic.Dictionary, System.IO.StringReader, System.StringComparer and System.Enum. The logic is fine. The noise just hides it.

My plan is to add using directives for System, System.Collections.Generic, System.IO and System.Reflection, then shorten every qualified name. I'm choosing imports over type aliases or `var` everywhere. Imports match how the rest of the code reads, and they keep the declared types visible at each declaration. I'll also make two small modernizations while I'm here. In ParseInt and ParseEnum, the separately declared `v` moves inline into the `out` argument. In the First predicate, the explicit `(string n)` parameter type goes away, because it is inferred from the string array anyway.

The main risk with new imports is name resolution. This file lives in MahjongAI.Tool, and types declared in the enclosing namespaces win over anything brought in by a using. I still need to check that nothing in the MahjongAI namespaces is called Type, Assembly, Stream, StreamReader, StringReader, List, Dictionary, HashSet, Enum, FormatException, StringComparison or StringComparer. If such a type exists, a short name would quietly bind to the wrong one, or fail to compile. I also need to check that the language version allows inline out variables. With `out TEnum v` inside the if condition, `v` stays in scope for the `return v` in the if body, so that keeps working. Dropping the lambda's parameter type does not change overload resolution for First, because the source is a string array.

Nothing in the behaviour should move. The exception types and message texts stay the same, including "缺少列: " and the "无法解析枚举" message. The Ordinal and OrdinalIgnoreCase comparisons stay as they are. LoadEmbeddedText still throws InvalidOperationException from First when no resource matches. ParseInt still returns 0 for anything int.TryParse rejects. ParseEnum still passes ignoreCase: false. The comments and XML docs stay put.

The same clutter shows up elsewhere, so I'll sweep the obvious spots with the same method. The Ittsuu analyzer's helpers take `System.Collections.Generic.List<Face>` and need that import. UnifiedDrawQualityProcessor has a fully qualified List parameter and `System.Math.Exp` calls. That file already imports System, so Math resolves once the prefix goes. In the StandardMahjong code that builds a StringBuilder, I'll drop the `System.Text` prefix. I still need to confirm that file imports System.Text before shortening it. Each file needs the same collision check, and probably MahjongAI.StandardMahjong deserves a close look since it defines many types.

No new test should be needed, but the existing behaviour is worth pinning with tests. ParseInt of a non-number should return 0. ParseEnum with a bad name should throw FormatException with the same message. BuildHeaderIndex should throw on a missing column, and a duplicate header should map to the later position. ReadLines should keep " #x" and drop "#x" and empty lines. ParseEnumSet on "A||B" should give two members. LoadEmbeddedText with an unmatched suffix should throw InvalidOperationException. A clean build, plus these tests passing unchanged, will show the cleanup is purely cosmetic.